Wherever the editor reads a texture's Width, Height, MipMaps or wrap modes, it casts each value to int before handing it to flipTexture, Direct3D Texture constructors or drop-down SelectedIndex. These casts clutter long expressions that are already hard to read. Now that the texture entry exposes these values as plain ints, the call sites should read them directly with no change in behaviour.

In the flip handler, flipTexture gets the selected texture's image, its Width and Height each wrapped in an (int) cast, and the vertically flag. Those casts were only needed while the texture record held these fields as some non-int type. With the properties now typed as int on the texture class, the casts are redundant. I am removing them here rather than keeping them "just in case", because a leftover cast would hide a later type change that should fail to compile. The long nested index expression stays as it is. Tidying it into a local variable is a separate cleanup, and I want this edit to carry no risk of changing which texture is read.

The same pattern appears in the mipmap-rebuild Texture constructors, the alpha preview (Width, Height, MipMaps), the wrap drop-downs (TextureWrapU/V), and the invert routines, so those drop their casts too. It is worth checking that nothing still needs a narrowing conversion, such as values that once exceeded int range. A test should flip a non-square texture both ways and check that the dimensions stay the same.